The WizardPageId enum carries alias members: INTRODUCTION, SELECTION, SYSTEM_TYPE, Unset and FinishNormal. They duplicate the values of real pages, and SELECTION and SYSTEM_TYPE both stand for GeneralConfiguration. That makes switches and page lookups misleading to read. I want a single name per page, used consistently across the wizard, with no change to behaviour.

The page map code uses alias names in several places. Add skips storing a page when its id is WizardPageId.Unset. The button-name switch has a case for WizardPageId.FinishNormal. Synchronize filters out Unset before it raises PageMapEvents, and SendEnablementEvent passes Unset when the page is null. Each alias has the same numeric value as a canonical member: Unset is NotYetAssigned, FinishNormal is FinishPageNormal, INTRODUCTION is Introduction, and both SELECTION and SYSTEM_TYPE are GeneralConfiguration. Because the values match, swapping each alias for its canonical name changes nothing at runtime. The duplicates are the real problem. The navigation code switches on SYSTEM_TYPE to mean a backward move, while the form registers the same page as SELECTION, and a reader cannot tell these are one page.

I would rather delete the aliases from the enum than mark them obsolete. Leaving them in place lets the confusion come back. Deleting them means the compiler flags every remaining use, including ones in files I have not touched yet. In this file that covers the Add guard, the FinishPageNormal case, and the two NotYetAssigned spots. The form setup and the navigation switch need the same edits. I also need to check that no switch now ends up with two case labels of the same value. A test should confirm that a NotYetAssigned id or a null page is never stored, that Synchronize raises no event for NotYetAssigned, and that the finish button still gets ButtonTextFinishNormal.